Service profiles advertised through the mDNS discovery service are never announced on their own. When two responders claim the same instance name, both end up renaming themselves. Each profile should be announced when the service starts or when it is added to a running service. In a name conflict, only the responder whose records lose should rename, so the two settle on distinct names.

Right now DiscoveryService.AddProfile only adds the profile to profiles and wires the dispatcher and the QueryReceived handler. StartService sets IsRunning and logs, but nothing tells the network a profile exists until someone queries it. On the profile side, ResolveConflicts renames whenever a foreign SRV or TXT record appears under our name, so both hosts flip. I'm moving announcing into ServiceProfile.Announce and making the rename depend on the RFC 6762 8.2 rdata comparison. The winner re-announces so the loser actually sees its records, even after its own announcements have finished.

The service then has to call Announce in two cases: for every profile when StartService succeeds, and for a single profile added while IsRunning is already true. Calling it at add time when the service isn't running would schedule sends before a transport exists. StopService should reset the dispatcher so pending announcements don't outlive the transport. I still need to check what Reset clears. A test should cover two responders sharing a name. The one with the lexicographically later SRV keeps the name, the other becomes "studio-rack (2)", and it never announces the old name after the rename.